In async mode the patient vital-signs panel sometimes shows the wrong patient. If a new patient is selected while the background fetch for the previous one is still running, the new request is dropped and the earlier patient's values are displayed. After rapid switching, the panel should always end up showing the most recently selected registration. A failed fetch should not crash the control either.

Today m_mthShowData clears the base display and then calls RunWorkerAsync with the register ID, but only when m_bgwGetData is not busy. A request that arrives while the worker is busy is silently discarded. m_bgwGetData_RunWorkerCompleted then unconditionally calls m_mthSetDataToGUI(e.Result.ToString()), so the panel shows data for the older registration under the newer selection. It also dereferences e.Result even when the worker threw, which would fail on a null result. Cancelling the running worker is not an option here, because the fetch probably isn't cooperative. Queuing every request would do work nobody needs. So I'll track two IDs: the latest requested one, which is always recorded in m_mthShowData, and the one currently being fetched, which is set just before RunWorkerAsync.

On completion, if the two IDs differ, I discard the stale result and immediately restart the worker for the latest request. Only the newest pending ID matters, so several clicks during one fetch cause a single extra fetch. Restarting from inside RunWorkerCompleted should be fine, since IsBusy is already false by then. When the IDs match, I skip the GUI update if e.Error is set or e.Result is null, which leaves the cleared "--" state in place. Tests should cover three cases: switching A to B mid-fetch ends up displaying B, a third switch collapses to the last ID, and a worker error leaves the panel cleared without throwing.